The test sample builder wraps the timestamp and each channel's voltage in conversions to the same 32-bit type they already have. This clutters the byte-layout code and makes readers wonder whether a narrowing or overflow check is intended. The same redundant-cast noise appears elsewhere in the wireless code. I want it cleaned up without changing the bytes any sample produces.

The builder serialises a sample as a 4-byte timestamp, a 2-byte cold-junction temperature, a 1-byte channel count, and then six bytes per channel: a 4-byte voltage followed by 2 bytes of flags. `_timestamp` and `voltage` go through `Convert.ToInt32` before `BitConverter.GetBytes`. As far as I can tell both are probably already `int`, which makes those calls no-ops. I need to confirm their declared types before dropping the calls. If either were a `long` or a floating type, `GetBytes` would pick a different overload and emit a different width, which would silently break the documented layout.

The `Convert.ToInt16` calls on `settingFlags` and `_cjTemp` and the `Convert.ToByte` on the channel count stay as they are. They narrow values, and the comments rely on them throwing `OverflowException`, so they do real work. The same kind of cleanup goes into the other files, covering redundant casts on parameters, lengths and frame bytes, and none of those edits should alter any arithmetic. A test should build a sample with two channels and check that the output is 19 bytes, with the timestamp and voltages in their little-endian 4-byte slots. It should also check that out-of-range flags or temperature still throw.